When the player makes it back to the beginning, the game scene gives them no on-screen way to reincarnate and start the next loop. We need a clickable card in the UI. It should look dimmed while reincarnation isn't possible and lit once the player is back at the start. Clicking it should reincarnate the player and begin the next loop.

The scene builder in Scenes adds a GameManager to the manager object through Set, but it throws the returned component away. It then builds the canvas UI: hearts, extra-health text and the left and right instructions. Nothing in that UI lets the player act on being back at the beginning. The card needs two things. It needs a reference to GameManager so it can read backAtBeginning and call StartNextLoop. It also needs its own Image so it can switch between gray and white each frame.

My plan is to keep the GameManager that Set returns in a local. Then I create a "Card" object under the canvas with an Image using a "card" sprite, a Card component with gameManager and cardImage wired through Set, and a Button whose onClick calls Card.Reincarnate. I'm wiring the listener in code rather than having the card look up the manager itself, because that matches how every other reference in this builder is set. Reincarnate already does nothing unless backAtBeginning is true, so clicking early has no effect. A test should check that the built scene has the card under the canvas, that it references the same GameManager, and that clicking calls StartNextLoop only when the player is back at the beginning.